The ColumnStoreArchive index data compression option currently renders as COLUMNSTOREARCHIVE, which is not valid DATA_COMPRESSION syntax. It should render as COLUMNSTORE_ARCHIVE. The other compression types should keep rendering as before, and the doc comment should describe the actual output.

Today OptionValue on IndexDataCompression takes the enum member name and upper-cases it with ToString("G").ToUpperInvariant(). That works when the member name matches the SQL keyword, but ColumnStoreArchive has no separator, so it becomes COLUMNSTOREARCHIVE. The expected keyword has an underscore. The doc comment even states the wrong output as if it were intended.

I could rename the enum member or add an attribute-driven name mapping. Renaming breaks callers, and the comment warns that member names drive the SQL. A general mapping is more than one exception needs. So I'll special-case ColumnStoreArchive to return "COLUMNSTORE_ARCHIVE" and keep the upper-casing fallback for every other member. I'll also update the summary to mention the exception. A test should assert that ColumnStoreArchive() renders COLUMNSTORE_ARCHIVE. It should also check at least one other type, probably ColumnStore, still renders as its upper-cased name, so the fallback is pinned down.